Opening an estimate kept in the program folder and then saving backup entries does not behave sensibly, because such an estimate has no backup list to write to. The save should quietly do nothing and leave the entries unsaved, not fail or pretend they were stored.

For an estimate in the program folder, oEstimateCalc.EFDconnManager.BackUpConnStrProperty ends up empty, because there is no backup list database. SaveBackUp probably still assumes there is one. It may try to open a connection on the empty string and throw. Or it may call AcceptChanges on the BackUpDataSet, so the caller thinks the rows were written. I want SaveBackUp to check for an empty backup connection string first and return untouched. Adding a special case for the program folder in every caller would be worse: the empty connection string already says there is nowhere to save. FillBackUpDataSet needs the same check, since the test calls it before saving. Both methods still need a look.

The test makes a "NoBackUp.etm" in Application.StartupPath and opens it with an empty folder. It fills the list, adds one row and saves. It then checks that the backup connection string is still "" and that list.HasChanges() is still true, so nothing is silently accepted. The .etm file is deleted in a Finally block, so a failed test does not leave it in the program folder.